The cloud account dialog creates its default backup client against its own hardcoded address. Other forms and services each hardcode a different host, so the app can end up talking to several places at once. Every default cloud client should use one shared cloud root. The prefilled email should also read the same account-email key that the new services setup writes.

When no client is passed in, the constructor builds a CloudBackupClient from a literal URL. That URL ends in "lavanderia-local-respaldos/api/v1/". Other places build their own client the same way: the account center, recovery, status, the branch lookup, the backup service, and the report client. All but the backup service use a different host literal. So the root really lives in many places and drifts between them. I'll keep the fixed path suffix, take the root from AppServices.RaizNube(), and make the same substitution at every other construction site so they all agree. An injected client is still used as-is. Passing the base through constructor parameters everywhere would be a bigger change. A single static root is simpler. How RaizNube is derived and whether it always ends in a slash still need a check, because the code concatenates the suffix directly.

The email prefill chain reads "cuenta.compartida.correo" as its third source. I'll point it at EmailServicesSetupDraft.EmailKey so it cannot diverge from what the setup stores. That key's value should probably be confirmed so existing saved emails still prefill. A test should check that a default-built client targets RaizNube plus the suffix. It should also check that the prefill order stays device state, then "nube.correo", then the shared key, with an empty string when all are blank.